When the W.H.A.L.E. boss is shot down and the game-end story is dismissed, the game drops straight back to the main menu. The end credits never roll, there is no game-won screen, and the finished run is not saved. On the next start the defeat is gone and the boss's trophy in the hub is not shown. Beating the final boss should play the end credits, then show the game-won screen, whose button returns to the main menu. The defeat should also persist, so a fresh start still shows the W.H.A.L.E. trophy.

Today the whale boss in the start scene has its StoryExitState set to MAIN_MENU. Once the story is submitted, the test runs one more second, checks MAIN_MENU and then the active whale trophy. The end-credits panel's exitState is also MAIN_MENU, because the panel was only reachable from the cinematics overview. The defeat is recorded in GameStatusManager.DefeatedBosses only in memory. Nothing on this path goes through the game-won screen, which is where the run gets saved, so a restart loses the defeat.

I'll change the boss's StoryExitState to ENDCREDITS_SCREEN and the end-credits panel's exitState to GAME_WON. The screen setup comment needs to say the end credits can now come from two places: after the end story they lead to the game-won screen, and from the cinematics overview they lead back there. I'm not adding a separate save hook on the main-menu transition. The game-won screen already saves the run, and going through it gives the player the expected ending sequence. One thing I still need to check is that the credits still return correctly when opened from the cinematics overview, now that the exitState default has changed.

The test has to cover persistence across a process start. I'll split the body into a helper that takes a data folder and sets EngineHost.PersistentDataPath before the boss fight. It then asserts ENDCREDITS_SCREEN after the story, waits up to 15 seconds for GAME_WON with RunExtrasTests.Until, and clicks ButtonStartMainMenu before the existing MAIN_MENU and trophy asserts. A second Isolated.Run boots to the main menu with StartTests.Run against the same folder. It asserts that DefeatedBosses contains the whale and that the HubTrophy_ object for the whale has its first child active. Running each half in its own isolated context keeps in-memory state from carrying over, so the second half only passes if the save really reached disk.

To share folder naming, SaveTests.Folder becomes internal. It gives a folder per test that stays the same across load contexts in this process, which is exactly what both halves need. I'll delete the folder at the end. Deleting it in a finally block would be better, but I'll keep it simple for now.